Deleting an entry whose value is quoted does not remove it cleanly. Calling SetExpression with a null value on "a=1;k=\"x;y\";b=2" should leave "a=1;;b=2", the same empty-item form that deleting an unquoted entry leaves. It probably leaves quote characters behind instead, which corrupts the buffer for later lookups.

For a quoted value, GetExpPos sets p and pend to the span inside the quotes. The extract path already handles this. After reading the value, it checks whether the character just before pvalue equals _hyphen, which evidently holds the quote character although the name is unclear. If it does, it steps p back and pend forward so that the quotes are cut too. The delete branch in SetExpression builds buffer from Substring(0, p) and Substring(pend + 1) with no such step. It therefore cuts only the inner text and probably leaves both quote characters in the buffer.

I will move the check into a small private helper, WholeEntry, and call it from both places. Copying the one-liner again would let the two paths drift apart. The extract path keeps its later clamps (p == 0, pend at the buffer end) after the helper call, so its behaviour stays as it is. The check reads pvalue - 1, so it assumes pvalue is at least 1. That probably holds because a key and separator come first, but it is worth a look. A test should delete a quoted entry that contains the separator, "k=\"x;y\"", and assert that the result is "a=1;;b=2".